The EV-DO message classes, starting with the Stream3 Attribute Update Accept, still identify themselves through the old underscore-style identity constants, whose names often differ from the class names. Each message should use the current identity, named the same as its class, and its `Message` attribute should resolve without ambiguity. Stream1, Stream2 and Stream3 must keep distinct identities.

Today `EvdoStream3AttributeUpdateAccept` is tagged with `Message(MessageIdentityConst.EvdoStream3_AttributeUpdateAccept)`. Its sibling classes use the same `MessageIdentityConst` scheme. Those names drift from the class names, for example `EvdoControlChannelMac_ConfigurationResponse` for `EvdoControlChannelMacProtocolConfigurationResponse`. I am moving every EV-DO message to a `MessageIdentity` member named exactly after its class, here `EvdoStream3AttributeUpdateAccept`. This keeps lookup predictable and drops the hand-mapped names. The `MessagePath`, the `ParentMessage` key 0x17, 0x53, `DisplayName` and the other attributes stay as they are.

The `Message(...)` attribute is probably at risk of becoming ambiguous. Both `NORRIRA.Decoder.Framework.MessageIdentification` and `NORRIRA.IdentityRepository` are imported, and the latter may also expose a `MessageAttribute`. So I add a using alias that pins `MessageAttribute` to the framework type, rather than fully qualifying every attribute. The same edit goes into each EV-DO message file, including Stream1, Stream2, the Xoff request, Idle State, Access and Control Channel MAC, and Session Configuration. A test should check that key 0x17, 0x53 under `EvdoSignalingMessage` still resolves to this class with the new identity. It should also check that the three stream accepts keep separate identities, and that 0x16, 0x09 and 0x16, 0x53 stay distinct.